The document class no longer builds. Several types it depends on have had members renamed: the parsed file structure (its optional content dictionary and its cross-reference entry table), the entries in that table, the AcroForm wrapper's underlying dictionary, and the optional content group's underlying dictionary. The document code still uses the old names. It needs to read the same data through the current members so that merging, form resource handling, optional content usage and object-table building work exactly as before. This matters because nothing that opens, merges or saves documents can be used until the project compiles again.

The document class touches these renamed members in five places. When optional content properties exist, it reads the source file's optional content dictionary, takes the /D configuration and uses its /Order array. It builds display tree nodes by matching each group's OriginalObjectNumber against an indirect reference's object number, reading the group's dictionary as a PdfCosDictionaryContainer. For the AcroForm, it pulls /DR and /Fields from the form's dictionary and writes /DR back. For usage states, it adds each group's dictionary to viewOn, printOn or exportOn when the visibility, print or export state is not Unchanged. Finally, it sizes cosObjects from the cross-reference entry array and fills each non-null slot from that entry's dictionary.

The logic is not at fault. The members it reaches into have new names on their owning types, so each reference fails to compile. The other files in the same set show the pattern: the page collection now reaches a group's object through DisconnectEditor, the trailer is read through TrailerDictionary, and the rich media classes read CosDictionary where they used other names before. I will point each access in this class at the current member: JoinSymbol for the structure's optional content dictionary, DisconnectEditor for a group's dictionary, Root for the form dictionary, ResolveBookmark for the cross-reference table, and ObjectEncryptionKey for an entry's dictionary. Several of these names do not describe what they hold, which is unclear, but they are the members the types now expose.

I could instead add forwarding properties under the old names on those types, which would keep this file untouched. I won't. Other call sites are already being moved to the new names, and a second alias for each member would leave two ways to reach the same object with nothing to show which one is meant. A straight rename of the accesses keeps every condition, cast and loop bound exactly as it is.

The risk lies in types, not names. In the group-matching loop, the result of DisconnectEditor is cast with as to PdfCosDictionaryContainer and then dereferenced immediately. If that member's declared type or runtime object differs from the old dictionary, the cast yields null and the loop throws, so I need to check what it returns. ObjectEncryptionKey must also be assignable to PdfCosObject and return the entry's object, not some key value; its name makes that worth confirming before I rely on it. Likewise, ResolveBookmark must still be an array with Length and an indexer, because the table is sized from it and the null checks on entries stay as they are. The null guards on the optional content dictionary and on the /D config should keep their current meaning.

Beyond this file, other places that used the old member names will need the same update so the project compiles. I should search the project for the former names instead of assuming these hunks cover them all. The page collection already uses DisconnectEditor for group lookup, and the usage lists here should hand the same object to any later GetOptionalContentGroupForCosObject lookup, so identity must stay consistent.

Tests should pin down behavior that is unchanged. Merging a file whose optional content has a /D configuration with an /Order array should produce the same display tree, with groups matched by their original object numbers. An unmatched reference should still yield no node. A form with /DR and /Fields should keep its resources after the resource pass. Groups with non-Unchanged states should appear in the right usage lists. The object table should have one slot per cross-reference entry, with nulls where entries are missing.